The truck tests only exercise trucks in a bare scene assembled by hand. Nothing checks that trucks work in the game a player actually gets from the console player. In a new game, goods made in the home district should be carried by a garage's truck into the storage of a district the player has taken. A saved truck should come back with its cargo and chosen destinations. The truck panel should change which districts a truck serves. The garage should refuse trucks once its slots are full and should lose its slots when demolished. Goods the player untickets must not be delivered, and storage reservations must not leak.

Today every truck test calls BuildScene, and most add a storage model per district with AddDistrict and drive a DeliveryTruck made by CreateDeliveryTruck through EngineHost.Frame. One test checks that a police car moves, stops while time is frozen, and reports arrival once. Another checks that eight green goods move from one district to another and leave nothing reserved at the source. Those tests show the parts fit together, but they never touch the new game the console player starts. That game includes the garage that hands out trucks, the sell and storage rooms, the truck panel, saving on pause and the money shown on screen. A break in any of these would pass unnoticed.

I want most truck coverage to go through the game the way the building, staff and police tests do: set the temp folder on PlayerPrefs, call Player.Start, run "click newGame" and "wait 1". The home district is then the only player district. To build rooms I place the room data straight onto the first upper-floor empty cell whose right neighbour is also empty, as the room shop would. Going through the shop UI would only repeat what the building tests already cover. Money is read from the "moneyView:" line of the "screen" output, so the test sees what the player sees. WaitUntil runs the game one second at a time up to a limit and then asserts the condition, so a stuck delivery fails instead of hanging.

The main delivery test takes a neutral district for the player and builds sell and storage rooms there, with a garage at home. It then waits for green goods in that district's raw storage. It also asserts the district has no production room, so those goods must have come by truck. The save test puts purple cargo and a destination list on the garage's truck. It waits, presses Escape so pausing saves the game, then clears the host and continues. One truck should come back in the Waiting state with the same cargo and destinations. The panel test selects the truck and opens the destination editor. It unchecks one district and applies, then checks that "select all" brings back both selling districts. The garage tests check that the first bought truck charges its price and a second purchase is refused even when the player can afford it. They also check that deleting the garage sets City.Instance.truckSlots back to 0.

Two rules are easier to pin down in the bare scene, so those tests stay there. A truck whose loadType is all false must get null from City.GetDelivery, even when a district holds green goods. The second case is two trucks, each partly loaded with room for five more, which together hold back all ten goods at the source. Then a seller removes two regardless of reservations. Once the trucks finish, GetCount and GetRawCount at the source must agree, so no reservation outlives the goods it was for.

Dispose now also clears SceneManager.sceneBuilder and PlayerPrefs.folder, and deletes the temp folder if it exists. A scene-only test never creates that folder. The two old end-to-end scene tests give way to the game-level ones. The scene helpers stay for the remaining scene tests.

Some of these assertions may expose real faults in the garage slots, the save round trip or the reservation bookkeeping. Fixing them probably touches other files, and I still need to check each one once the tests run.